In the custom hierarchy dialog, the warnings for missing fields are crossed. Leaving the display name empty brings up the "no name" message, and leaving the name empty brings up the "no display name" message. The warning should name the box that is actually empty, so users know what to fill in.

The validation routine checks displayNameTextbox first and nameTextbox second. Each check shows a warning MessageBox and returns false. The two checks pick the wrong translation keys. The empty display-name check uses "userDefinedHierarchyNoName", and the empty name check uses "userDefinedHierarchyNoDisplayName". The fix is to swap the keys so each check reports its own box. I'm changing the keys in the code rather than the translation texts, because the key names already describe the correct meaning and other callers may rely on those texts. The check order, the early return, the caption and the icon all stay the same.

For a test, I open a new CustomHierarchyDialog, clear nameTextbox, and click okButton. Exactly one message should appear, and it should equal the translation of "userDefinedHierarchyNoName". That only holds if the display name box passes, so the dialog probably fills it by default. I still need to check that.